In BathBombView's UpdateTrail, the local variable counting how many trail sprites still need positions is named "poolsesToPosition". The name is misspelled and unclear, so it makes the trail logic harder to read. It should have a clear, correctly spelled name that says what it counts.

UpdateTrail starts at the transform's position and works out how many trail positions it has to collect: the length of _TrailSprites minus _SkippedTrail. It keeps that number in a local called poolsesToPosition. Later it compares newPositions.Count against it with >=, and once the count reaches it, foundAllPositions is set. The name "poolses" is unclear and probably a typo. The value is a count of trail sprites, so a reader has to work backwards from the expression to see what it means.

I'll rename it to spritesToPosition, which matches _TrailSprites and says what is being positioned. The variable is local and used only in the declaration and that one comparison, so renaming both spots is all that's needed. The arithmetic, the >= check and the loop's exit behaviour stay exactly as they are. Nothing outside the method depends on the name. A new test isn't warranted, though any existing trail tests should still pass unchanged.